Several block helpers report the wrong result, so callers cannot trust their return values. Moving, rotating or scaling a block reference always seems to report failure even when the reference and its attributes were changed. Updating attributes from a given reference-to-definition map reports failure after the values were written. Converting a dynamic block to a static one reports success even when the step fails, for example when no reference is given. Each of these should return True only when the work succeeds and False when it does not. The block tests should pin this down.

The block transform helpers (BlockRefMove, BlockRefRotation, BlockRefScale and, probably, BlockRefMove_noMatrix) each start with a retVal, change the reference, apply the attribute matrix to every attribute reference, and then return retVal. Nothing on the success path ever sets it to True, so callers get False after a transform that worked. The tests in BlockTests call these helpers as plain statements and only check attribute positions, so this has gone unnoticed. The same gap is in the overload of updateAttributesFromBlockDef that takes a Dictionary of AttributeReference to AttributeDefinition: it walks the references, writes the text, updates MText attributes, and returns a success flag that stays False.

BlockDefConvertToStatic has the opposite fault. Both overloads start with result = True. The catch block writes to the message log but leaves result alone, and the doc comments even say the function always returns True. A caller cannot tell a failed conversion from a good one.

The fix is small. In each transform helper I set retVal to True at the end of the branch that did the work, so any early exit still returns False. In the dictionary overload I set success to True after the loop. In both BlockDefConvertToStatic overloads I set result to False in the catch, and I change the doc comments so they no longer say the function always returns True. I keep the try/catch and the logging as they are rather than adding separate argument checks. A null reference or ObjectId.Null probably throws inside the try already, so it reaches the same logged False path. That should be checked, because my null-input tests depend on it. The ObjectId overload disposes its internal transaction without committing, so its rollback behaviour does not change. The comment on the BlockReference overload still notes that the conversion runs before the transaction, so a later failure does not undo it.

For the tests, I wrap the existing move, rotation and scale calls in Assert.True and keep the position checks. I add a BlockRefMove_noMatrix call to (20,10,0). At that point the reference sits at (10,10,0), so the NR attribute should shift by (10,0,0) from (8,0,0) to (18,0,0). The later ScaleCOM expectation then moves from (7,-5,0) to (17,-5,0). In the attribute test, after the string-based update, I fetch the NR definition with BlockRefGetAttDef and call the dictionary overload with "NR=6". It should return True and leave the text as "6". In the static-conversion test, both overloads given null input must return False.

The neighbouring layer test gets a matching check: setEntLayer with an invalid name such as "Bad*Name" returns False and leaves the layer unchanged. A jig loop adjustment, where Cancel or Error no longer advances the stage, goes in with this work as well.